EAGLE2 detectors docked at the station have bump test results that never reach the log database. The EAGLE2 bump-history override exists but does nothing, so these tests are silently dropped. For other models, history does appear in the logs. EAGLE2 bump results should be stored the same way. There should be one 'Bump Test' header per detector and one row per bump test, covering all six gas channels. Re-reading the same detector must not create duplicates. Only tests made during the current PC run should carry the cradle, the PC date and the process error.

Today the EAGLE2 override of InsertBumpHist has an empty body. Whatever setHistBuffer and setBumpBuffer collect into GasBase, GasLists, mDates and GasDataHist is discarded when the caller asks for bump history to be written. Nothing goes into Log_Head or bump for this model. The method signature, with logOleDB, cradle and calDatePc, is already fixed by the base class, so I only need to fill in the body.

The job has two levels. First I need the header. CheckDuplicate with enumHeadBumpTest returns a negative value when no header matches, and in that case I create one. Its SeqNo is SELECT MAX(SEQNO)+1 from Log_Head, falling back to 1 when the scalar is DBNull because the table is empty. The header row gets the name 'Bump Test', Types set to the bump-test enum, the GasBase fields, and six gas groups taken from GasLists. GX2012's calibration header lists its gas columns out by hand for five groups. EAGLE2 has six channels, so I build the column names in a loop over 1 to 6 instead, and the values in a matching loop over 0 to 5. This keeps the two in step and avoids six near-identical blocks.

Second, for each of the mCount buffered tests I count bump rows with the same RelNo and the same date. I insert only when the count is zero, so a second dock of the same detector adds only new tests. The bump SeqNo comes from MAX(SEQNO)+1 on bump, with the same DBNull fallback. Per gas, the row takes the GasLists settings plus Before, After and BumpJudge from GasDataHist for that channel and test index. WriteDates is Now.

The cradle fields need care. A test belongs to this PC run only when calDatePc is not the 12/31/1899 "no date" sentinel and the test date is at or after calDatePc. Only then do I write the cradle, calDatePc as Date_Pc, and err as process_err. I take err to be the instance's process error value, but that still needs a look. Older tests get an empty cradle, the sentinel date and 0. Text goes through Replace to double single quotes, and user, station and serial go through ChkNullsQuotes or ChkNulls with the same widths GX2012 uses. In the header, empty gas names and units become a single space. The count comparison and IIf are late-bound on Object, so the file needs Option Strict Off.

I considered moving header creation into a shared helper, as GX2009 does for its event headers. However, the bump header carries the full gas statistics block, which the event headers probably do not. Keeping it inline, mirroring InsertCalHist, is the smaller step. Whether the Log_Head and bump tables really have six gas column groups, including the _IRHi columns, should be confirmed against the database schema before relying on this.

A test should pin down several things. The first run on an empty database produces SeqNo 1 in both tables. A second call with the same buffers adds nothing. A call with one extra date adds exactly one bump row linked to the existing header. Tests dated before calDatePc, or any test when calDatePc is the sentinel, get an empty cradle and 0 for the error. A serial number or gas name containing an apostrophe is stored intact.